An invitation might not name a server. In that case the cloud's check reply carries a null serverName. Today the pairing records treat the server name as always present. Pairing against such an invitation should work, and the missing name should carry through the check, the confirm request and the final confirmation as "no name" without being coerced into something else.

Three records declare ServerName as a non-nullable string: PairingChecked, PairingConfirmRequest and the public PairingConfirmation. The check-reply parser reads serverName as null when its JSON value kind is Null and as text otherwise. That null has to travel through the records as a real absence. Putting an empty string in its place would make "unnamed" look like a server with a blank name. So I am making ServerName nullable in all three records and keeping the other fields as they are.

Because PairingConfirmation is public, callers now receive a string? and may need to handle null. Whatever builds the confirm request from the checked result should pass the value through unchanged. Those sites, and any display of the name, still need a look. Tests should cover a check reply whose serverName is null, a confirm round-trip that keeps null, and a named server that still comes through intact.